The test base class and the scene-building helper each carry their own copy of the same "make a named GameObject and attach a component" routine. The copy in the scene helper is private, so the tests can't use it and keep a duplicate. The driver program also hand-rolls a search loop to find the fired push object by name, although a name lookup already exists. I want one shared, reachable way to create these objects and the existing name lookup used in the driver. Behaviour and test outcomes must stay the same.

Today `GameTest` declares a protected static `Add<T>(string name)` that news up a `GameObject` with the given name and calls `AddComponent<T>()`. `Scenes` has a method with the same signature and the same body, but with no access modifier it is private to that class. So the stage-building code and the tests each keep their own identical copy. In this physics test file most fixture objects go through the inherited helper: chests, the jump plate, the drop point, switches, rotators, wind, the gravity controller, the player, and a bare `Rigidbody`. `StageTests` does the same for the flick and camera tests.

The duplication exists only because of visibility. The tests can't reach the `Scenes` version, so they keep a copy of it. If the two ever drift apart, for example if `Scenes.Add` later sets a tag, layer or parent, objects built in tests would quietly differ from objects built by the scene code. Keeping one definition removes that risk.

There are two ways to fix it. I could keep the `GameTest` helper and have it forward to `Scenes`, or I could make `Scenes.Add` public and delete the `GameTest` one. A forwarding wrapper would spare me editing every call site, but it would still be a second name for the same operation and would only exist for the tests. I'd rather make `Scenes.Add` public, remove the helper from `GameTest`, and have each test call `Scenes.Add<...>(...)` directly. That also makes it obvious at each call site that the object is built the same way the scene builds it. The generic constraint `where T : Component, new()` stays as it is, so `Rigidbody` and `UILabel` still satisfy it, and the bodies are identical, so every test should behave exactly as before. The test bodies stay the same apart from the qualifier, including the `Output(() => Hit(push, ...))` lambda that creates the jump plate inline.

Other files need changes too. `StageTests` uses the helper in the pinch-zoom test, so those calls must switch as well. Beyond the files I've looked at, there may be other test classes inheriting `GameTest` that still call the bare `Add`. Deleting the base helper makes them fail to compile, which is useful: the compiler will list every site I still need to update.

While I'm tidying, `Program` finds the fired push by looping over `FindObjectsOfType<explosionObjects>()` and keeping the item named "bushPrefab(Clone)". `Host.Named` already exists and the tests use it, for example `Host.Named("ground")`. So I can replace the loop with `Host.Named("bushPrefab(Clone)").GetComponent<explosionObjects>()`. There is a subtle difference. The loop kept the last match and left `push` null if nothing matched, which would have crashed on the next line anyway. `Host.Named` probably returns the first match, or fails in its own way when there is none. In that driver only one push is fired before the lookup, so I expect the same object either way, but I should check how `Host.Named` handles a missing name.

No new assertions are needed, because the existing suite is the test. J16 through J19 in this file and J15 in `StageTests` should all pass unchanged once they call `Scenes.Add`. They pin down the chest payout, the jump-plate sound and launch velocity, drop-point clearing, switch-gated spin and wind, gravity flipping, and the arrow-key impulse, so any difference in how objects are constructed would show up there. I'll also run the driver program and confirm it still prints the push position and velocity line.